In the audio guide view, the layout handler is still named EffectGuideView_LayoutView. It reads _audioTabItem and places the bubble under the audio tab, so the name misleads anyone reading or debugging the guide code. The names across the material module's guide and view code should match what each piece actually does, with no change in behaviour.

The constructor subscribes EffectGuideView_LayoutView to LayoutView. The handler translates _audioTabItem's origin into ParentContent coordinates so the bubble stays under the audio tab. The "Effect" prefix looks like it was copied from the effect guide view, and that makes it look as if this class handles the effect tab. I'll rename the handler to AudioGuideView_LayoutView and change the subscription with it. Renaming the method in place is enough. Nothing about how the handler is wired needs to change, and the existing comment about setting TabItem before LayoutView is raised still holds, so I leave it alone.

The same cleanup covers sibling views: DouMouseMove, ShowGuidView, AudtoDownloadFirstItem and the EffectMaterialView_Loaded handler in the filter view. Behaviour must not change. Any reflection- or string-based references to the old names still need a search. A test should check that the guide bubble is still positioned under the audio tab after layout.